When symbols are attached to line figures, the placement positions along the line aren't defined properly: the position table that placement relies on has no values here. Lines should offer positions like arcs do, from the middle outward, with the endpoints left to their own zones.

At the moment `placementParams` is only declared as a static double array, with no initializer. Any code that walks it to pick a position along a line figure would have nothing to choose from. Depending on whether it is assigned anywhere else, that likely means either a null dereference or no usable slots. The comment also doesn't say what order the values come in. I want lines to behave like arcs: start at the midpoint and move outward in alternating steps (0.5, then 0.4/0.6, 0.3/0.7, and so on), fill in finer values like 0.45/0.55 and 0.425/0.575, and end with 0.1/0.9. The ends stay out because the start and end points have their own zones, which the start-point counter and getVacantLocation(1024) handle.

I'm initializing the array inline instead of inside reInitialize because the values are constant and never need resetting. I still need to check whether other code assigns `placementParams`, since that would overwrite these values, and confirm the arc table uses the same order. A test should check that successive symbols on a line get 0.5, 0.4, 0.6 in that order, and that no value is 0 or 1.